In the menu navigation, pressing Back from a nested menu goes to the wrong place. If I open the pause menu, go into Options and then into Audio, Back should show Options again. Today it skips to the top-level root menu, the first one that was opened. Players who drill several levels into a menu then lose their place whenever they back out one step. Back should return to the menu the current one was entered from, one level at a time. A test should cover a three-level path so this cannot silently regress.

In MenuNavigationManager, going back from a non-root menu pops the current menu off `_menusHistory` and then assigns `CurrentMenu = _menusHistory.Last()`. The existing comment already admits the problem. `Last()` is the LINQ extension. On a `Stack` it enumerates from top to bottom, so it returns the oldest entry, which is the root, and not the menu underneath the current one. The `CurrentMenu` setter then pushes that menu again. So from Audio (entered via Root, then Options), Back lands on Root. The history is also left as Root, Options, Root.

The fix I want keeps the setter's push behaviour and gets the right entry out of the stack. I pop once to discard the current menu, and pop again to take the previous one. The setter pushes that previous menu back, so the stack ends up as Root, Options. That is exactly the state it was in when Options was shown the first time. I could instead use `Peek()`, or LINQ `First()`, which on a Stack gives the top. Either would select the right menu, but the setter would then push a second copy of it. The history would grow with duplicates and later Backs would replay the same menu. Taking the menu with a second `Pop()` and letting the setter re-add it keeps one entry per level. I update the comment so it describes the two pops.

The second pop needs at least two entries on the stack. The else branch is the non-root case, and the root case is handled before it. I still need to check that the condition guarding this branch really guarantees a previous entry, for example that it is keyed on the stack count or on the current menu being the root. Otherwise a Back at an unexpected moment would throw on an empty stack. Backing from the first nested level should leave just the root on the stack, shown once.

For the test I need a real MenuNavigationManager wired to three NavigationMenuCtrl objects with increasing `depth`. The manager gets Pause as the show-root input, Back as the hide-root input and Submit as submit, plus a `gameUI` object. The manager probably relies on the story setup and a SlowMotionManager being present when it pauses the game. The StoryTests class already builds a full train-station StoryManager for Rhino with all its sensors, UI objects and idle cutscene players, but that code is inline in one test. I will pull it out into an internal static helper on StoryTests that takes the player and returns the configured manager. The existing story test then calls it and only sets `levelAudioClip` itself. The new menu test calls the same helper with the main player, so the long setup is not duplicated and both tests stay in step if the StoryManager's required fields change.

The test presses Pause for one frame and checks that the root is active. It then calls `NavigateTo` for Options and then Audio, presses Back for a frame, releases it and runs one more frame. The assertions pin down that Audio is hidden, Options is visible and Root is hidden. The middle check is the first that fails today, because Back currently reactivates Root. Checking that Options is shown is what proves Back goes to the menu Audio was entered from.

A further test could press Back twice and expect Root, which would exercise the stack contents after the re-push. I keep this one to the single step the bug report is about.